On the calendar screen, finding the block that holds the calendar dropdown climbs the full eight parents (or up to the root) even after reaching an ancestor that holds the calendar marker. It can land on a container far larger than the calendar block. The lookup should return the nearest ancestor that holds the marker, so later queries stay inside the right block.

Today BlockOf starts at the dropdown and walks up hierarchy.parent up to eight times, stopping early only when it reaches the root. Afterward it accepts the result only if it contains an element named CalendarMarker. So the check is done once, at the end, and the block it returns is usually some high ancestor, possibly the whole panel, rather than the smallest container holding both the dropdown and the marker. Anything that then queries inside the block can match elements outside the calendar section.

I'll put the marker test into the loop condition, so the climb stops at the first ancestor where block.Q(CalendarMarker) finds something. It still stops at eight steps and at the root. The acceptance check afterward stays, so a dropdown from another screen, where no ancestor has the marker, still yields null. If the dropdown's own subtree contains the marker, the dropdown itself is returned. The doc comment has to describe the early stop. A test should build a tree where the marker sits a couple of levels up under a larger root and assert that the nearer ancestor is returned. A second test should assert that a tree with no marker still gives null.